PLS2 NIPALS starts every component's power iteration from the first column of Y exactly as passed in. It ignores centring and deflation. So adding a constant to Y changes the fitted predictor weights, and later components begin from a vector that has nothing to do with their residual. The weights should depend only on the centred response, and they should be unchanged when Y is shifted by a constant.

In the NIPALS component loop, u_j is set from Y.Col(0) for every component j. The comment notes that the Slice.All assignment writes into column j of U_ rather than rebinding the local. The start vector is therefore the raw response column. With a large offset such as 1e6 it is nearly constant, and the iteration it seeds can end at a different point than it would from the centred data. It also ignores the deflation done for earlier components. The algorithm already keeps a centred, deflated response residual, Yj_. Seeding from Yj_.Col(0) is the natural fix, and it gives both properties at once. Centring Y.Col(0) alone would drop the deflation. I keep the Slice.All assignment so the column of U_ is still what gets written, and I update the comment to match.

For tests, I fit once on X, Y and once on Y with 1e6 added to every entry, with one component each. The first-component predictor weights should agree to 1e-8. One existing test depends on the start vector. CrossValidationReportsSubsetsThatFail caps MaxIterations at 1 so that each subset fails at the first test. After centring, the first column of LatentY() might not behave the same way, so I probably need to pass LatentX() as the response instead: it has five columns and the start vector still differs from the first iterate. That test should still show both subsets failing, with comma-joined messages that start with "Power method".